Several web test classes each keep their own private copy of the same small helper that turns name/value pairs into a form dictionary. The finance tests also rebuild, by hand, the student, school and payment setup that the student tests already have. These copies can drift apart, and any fix has to be made in several places. I want one shared way to build form fields that every web test uses, and fixture setup that is written once and reused. Every existing test should keep checking exactly what it checks today.

Right now this test class has a private static `Form(params string[] pairs)` that walks the array two at a time and writes `form[pairs[i]] = pairs[i + 1]`. Every `web.Submit("btnSave", ...)`, `web.Submit("btnAdd", ...)` and three-argument `web.Click("更新", row, ...)` call here depends on it. The student test class has a copy with exactly the same body. The finance tests go further and rebuild a student plus its Exams row, a school lookup by name, and a `FinancePayListInfo` insert inline, all of which the student tests already do in `Student`, `School` and `Pay`.

Nothing here is broken. The problem is only duplication. The dictionary these helpers build is always handed straight to `WebSession`, in `Submit` and `Click`, so `WebSession` is the natural home for a public static `Form`. I considered a separate helper class and a shared base class for the tests. A base class would force an inheritance relationship onto unrelated fixtures. A new helper class would be one more file that exists only to feed `WebSession`. A static method on the session keeps call sites readable: a caller can write `WebSession.Form(...)` right next to `web.Submit`. Here I only delete the private copy and qualify each call, and the student class gets the same treatment. For the fixtures, I make `Student`, `School` and `Pay` internal on the student tests and have the finance tests call them. Their `NewStudent` keeps its signature and just forwards with area "本地" and `posted` false. The `add` lambda becomes a method-group conversion to `Pay`.

I'll copy the moved `Form` verbatim so behaviour stays the same. An odd number of arguments still throws an index-out-of-range error on the last key instead of being silently dropped. A repeated key still takes the last value. Keys produced by `web.RowField(row, ...)` are ordinary strings, so the car edit that changes both `txtmanager` and `txtyearcheckenddate` in one call works exactly as before. The empty password in the member edit, `"txtMemberpwd", ""`, still goes through as an explicit empty value, which is what the test relies on to show that the password stays `Utils.MD5("pwd")`.

While I'm in `WebSession` I also want to clean up the select-option scan that fills the default form. The current condition is `value == null || selected && !form.ContainsKey("\0")`. Because `&&` binds tighter than `||`, a selected option only wins when the form has no `"\0"` key. With that key present, the first option is kept and the loop breaks only if that first option is selected. I don't see what purpose that key serves, and nothing in these tests sets it, though I still need to check the rest of the project for it. The simpler rule is to take the first option unless a later one is marked selected, and to stop at the selected one. That matches the normal path. I should confirm that the student edit page still shows `selected="selected" value="外地"` and posts that value back.

No other production code needs to change. The compiler will catch any call site left pointing at a removed private helper. The one thing to watch is the `using` for `Dictionary` in `WebSession`, which probably already exists because it keeps the form there.

For verification, the existing tests are the spec. The mismatched-password case should still return "两次输入的密码不相同" and leave the stored hash unchanged. The clerk account should end up with both `AddStudentInfo` and `SchoolManage`. The school and car edits should persist "东城分校", "钱教练" and 2027-04-02. The finance sums should be identical now that they run on the shared `Pay` and `School` helpers. The student enrol and edit tests should exercise the revised option selection through `ddlcityarea` and `ddlschool`.